Several UI tests switch the phone's UI-thread culture to "de-DE" and open Settings to pick a text size. Each one does this with its own copied, slightly different code. One even skips restoring the culture if an assertion fails. The steps should be shared so every test sets and restores the culture the same way and a failure cannot leak the culture into later tests.

In this file, ResultsRankOnAPhoneThatWritesDecimalCommas does three things itself. It reads CultureInfo.CurrentCulture through Phone.Run, sets "de-DE", and restores the old culture in a finally block. Other test files repeat that pattern. One sets and restores the culture with no try/finally, so a failed WaitFor leaves the phone in German. Another switches Thread.CurrentCulture instead. They also repeat the tap/menu/spinner sequence for the text size, and only some of them wait for Screen_Settings. I'll add two helpers on Device: InCulture(name, steps), which wraps the steps in try/finally, and ChooseTextSize(size), which waits for Settings.

With that, this test just wraps ChooseNewcastleSigns and its Assert.StartsWith in InCulture, and its System.Globalization using goes away. In the other files, assertions that don't need the German culture can move out of the lambda. What this test pins down stays the same: the ranking string starts with "1st | Newcastle Disease | " under decimal commas.